The Bollinger Bands calculator (and, with it, the other indicators that keep cached state) can return wrong values after its settings or its data change. Changing Length, StdDev or Source keeps the old bands for the cached candles. Replacing the candle history with one at least as long extends the cached series with stale values. Reuse of previous results should happen only when the same inputs are applied to the same leading candles. Anything else should get a full recalculation, so that charts never mix bands from different settings or different data.

Today CalculateIncremental takes the incremental branch whenever CanCalculateIncrementally agrees. That method checks that the three cached series and both running sums are present, and then only that the new candle count is not smaller than previousState.CandleCount. Its own doc comment and the comment above the incremental branch admit two gaps. It never compares Length, StdDev or Source with what produced the cache. And a different history of equal or greater length passes, because only the count is checked. Either way the copied prefix of upper, middle and lower results is stale.

I am splitting the fix along what each piece knows. CanCalculateIncrementally receives only the candles and the state, so it gets the data check. The candle at index previousCandleCount - 1 must still carry previousState.LastCandleTime. When previousCandleCount is 0 the check is skipped, so the index cannot go out of range. The input comparison belongs in CalculateIncremental, where length, stdDev and source are in scope. There I read "Length", "StdDev" and "Source" from StateData with TryGetValue, so a state missing a key falls back to a full pass instead of throwing. Length goes through IndicatorStateValue.ToInt32, StdDev through ToDouble, and Source is compared as a string. The StdDev check is an exact double equality, which is enough to tell whether the same value was stored. The doc comment on CanCalculateIncrementally has to change to say where each check now lives. The RSI, MACD, MA, CCI and EMA calculators need the same treatment, so that the behaviour stays consistent across indicators.

Tests should cover four cases. Appending candles with unchanged inputs still reuses the cache. Changing each of Length, StdDev and Source forces results equal to a fresh calculation. A replaced history of the same or greater length, whose candle at the old last index has a different time, is fully recomputed. A state with CandleCount 0 does not throw.